The blink-handling code in our mesh morpher classes keeps the computed eye openness in a local variable that has a different unhelpful name in each class (fct, n, frame). We want one consistent, descriptive name across all of them so the shared blink logic reads the same everywhere.

In game_MeshMorpher the blink routine switches on MabatakiMode. Mode 0 holds the eye at EyeOpenMax. The other two modes compute fcl from the elapsed diff_Time, clamp it against EyeOpenMax, and store it in a local named fct. That value is then written to EL_Frame only when bMabatakiFlags is 0 or 2. The logic itself is fine. The problem is that the sibling classes hold the same value as n and frame, so someone comparing them has to translate names in their head. I'm renaming the local to mabatakiPer in all three classes, which matches the existing Mabataki naming.

This is a rename only. The clamping, the switch cases and the bMabatakiFlags guard on EL_Frame all stay as they are, and the helper locals s and fcl keep their names. I have to change every read and write of fct, including the final EL_Frame assignment, or the code won't compile. A test should confirm that EL_Frame comes out the same as before for each MabatakiMode and flag combination.